UI tests that click a button which sends a command to the server (learning a science, transporting minerals between bases) cannot check that the command actually left the client. The only thing they can assert on today is server answers. These flows need a way to confirm that the right command, with the right values, is sent and waiting for its answer.

The test helpers in ServerData can build a server command from JSON and feed it through NetworkCommandsProcessor.ProcessServerCommand. That covers answers coming back to the client. It gives no view of what the client sent. Commands that wait for an answer are kept by CommandProcessor in its private instance field _commands, which is a dictionary. Nothing public exposes it, so a test has no way to fetch the StudyScienceCommand or the BaseTransportResourcesCommand that the button produced.

I'll add a small generic helper. It reads _commands from CommandProcessor.Instance by reflection, treats it as a plain IDictionary so the key and value types don't matter, and returns the single value of the requested type. Reflection keeps test needs out of CommandProcessor and matches how the other tests already reach private view fields. Using Single makes the helper fail when a command is missing, and also when the flow sent the same command twice. The file needs the AstroLords.Commands namespace imported. The tests that use it should pin the command's payload, for example the source and destination base ids for transport, and not only that it exists.